The dynamic label classes in Calsarex.Label.Dynamic use terse or misspelled local and parameter names. Examples are `d`, `p`, `pd`, `cCopy`, `getData`, `dataTable2`, `nvc`, `s`, and the typo `itemIdex` on the nested `DataContainer` constructor. These make the paging, argument-formatting and URL-building code hard to follow, and the same idea is named differently from one class to the next. Please rename them to clear, consistent names across these label classes so the code reads naturally. Behaviour must not change, including paging totals, SQL/where/topwhere formatting, row truncation and generated page URLs.

In this label class, the constructor area takes `where`, `sql` and `topWhere` strings. When each one is non-empty, it pulls argument values through `GetIserControlArgDynamicPropertyValue`, either on a fresh `DynamicLabelBase` or on itself for topwhere, and feeds them into `string.Format`. The locals are called `d` and `p`, and the same short names are declared again in the sibling blocks. Further down, the paging branch keeps the result of `DbHelper.CurrentDb.Query(pager.PageIndex, pager.PageSize, GetAllRecordSql)` in `pd`. The non-paged branch copies the table into `cCopy` before cutting it down to `Count` rows. The nested `DataContainer` has a parameter spelled `itemIdex`. None of this is a bug, but a reader has to decode each name. The sibling label class uses different names for the same ideas, such as `getData` and `dataTable2`.

I rename only. I use `labelBase` for the `DynamicLabelBase` instance, `arguments` for the list of format arguments, `pagedData` for the paged query result, `copy` for the duplicated table, and `itemIndex` for the constructor parameter. In the sibling class I apply the same names, `pagedData`, `copy` and `itemIndex`, so the two files match. In that class's URL builder I rename `nvc` and `s` to `urlParams` and `param`. I could go further and pull the repeated "fetch arguments and format" blocks into a helper, or merge the two `DataContainer` classes. That would change structure and carry more review risk than this cleanup is worth, so I keep the shape exactly as it is.

Some care is needed. The `labelBase`/`arguments` pair is declared in two sibling `if` blocks. Each lives in its own scope, so reusing the names compiles just as `d`/`p` did. `arguments` is not a C# keyword, so it is fine as a local. The topwhere block declares its own `arguments` in a separate `if` block, so it does not clash either. In the other file, `param` is introduced as the foreach variable inside the URL-building code. That file already passes a variable called `param` to `DbHelper.CurrentDb.Query(GetAllRecordSql, param)` in its data-fetching branches. I need to confirm that no `param` local or parameter is in scope at the foreach, because a name clash there would fail to compile. That name also deserves a second look for readability. Renaming the constructor parameter `itemIdex` is safe for positional callers. If anything calls it with a named argument, it would break, so I should search for `itemIdex:` across the project.

Outside the two label files, nothing should need to change. `DynamicDataContainer`'s own parameter names are independent, and the base call passes the argument by position. I still want a project-wide search for the old identifiers to make sure nothing else refers to them.

Since behaviour must not move, the tests are characterization tests. The format substitution should give the same `Where`, `Sql` and `TopWhere` strings for given control arguments. Paged queries should give the same `RecordsTotal`, `TopRecordsTotal`, `total` and table. Truncation should keep exactly the first `Count` rows when the result is larger and `Count` is non-zero. For the other file, an `.html` page URL with `a=1&b=2` parameters should still produce the same `_a_1_b_2` style path. A clean build plus these checks passing unchanged is the bar.